When the validator is launched to check a declaration and produce its PDF, the path to DUKIntegrator.jar is passed to java with Windows backslashes. The jar path should reach java with forward slashes, the same way in every place that calls the validator.

Right now this call builds the java arguments by gluing AppData to "dist\DUKIntegrator.jar" and wrapping the result in Chr(34) quotes. The jar path therefore has backslashes, but it ends in .jar, so even if AppData ends with one there is no backslash right before the closing quote. The comment in the verify (-v) call already says paths are passed with forward slashes, yet that call also uses backslashes today. So I am changing the jar path in all three launch sites, the two -p calls and the -v call, and keeping them consistent.

The smallest fix is to take the concatenated jar path in parentheses and call .Replace("\", "/"). Java on Windows accepts forward slashes. I am leaving the input file, r.txt and p.pdf paths (folderj, filen, exten) untouched, because only the jar path is in scope. A test should check that the argument string starts with -jar, then the quoted jar path containing no backslashes, followed by -p, the type and the remaining quoted paths.